The record-status enum has grown several names for the same few states. Depending on the view model or table class, an edited row is marked ForceUpdate, Modified, Edited or Dirty, an untouched one NoChange or None, and a new one Added, New or Insert. Save paths that compare against one spelling can silently skip rows marked with another, and every reader has to learn which synonym each file uses. I want one shared vocabulary for unchanged, changed, inserted and deleted rows, used the same way by every view model and table class, so state checks agree everywhere.

In this view model, the property setters for CaseMonthlyProductionId, CaseCaseId, CorpProductId, CaseProductId, CorpScenarioId, ProductionMonth and ProductionAmount each write to _workStruc, raise PropertyChanged and set Dirty to RecordStatus.ForceUpdate. Both loaders convert each struct to a CaseMonthlyProductionCl and mark it NoChange. The list save walks pList backwards, skips anything still NoChange, and on ForceUpdate stamps the struct's Status and replaces the matching WorkList entry. The single-record save does the same, then calls setAll whenever Dirty is not NoChange.

Nothing here is broken in isolation. The trouble is that every file has picked its own words. CorpGroupings uses Modified and Added, CorpDeckTypes uses Modified, the ScenarioManager code promotes NoChange to Edited, and the current-case zones table switches on New and Dirty and resets to None after Upsert_CaseZones. Any code that reads a status written elsewhere has to know which synonym the writer chose. A check like "not NoChange" will misfire on a row someone set to None. I am settling on four meanings: Clean for untouched, Change for edited, Insert for new, Delete for removal. In this file that means ForceUpdate becomes Change and NoChange becomes Clean. Insert is already the name used here, so those branches keep it.

I could keep the old names as aliases with the same underlying values and leave call sites alone. That would not stop new code from picking a random synonym, and the mixed vocabulary would stay. I could also translate between names at the boundaries, but that just adds another thing to keep in sync. Renaming every use to the single name per state and dropping the others is better. The compiler then flags any call site I miss. That is why this has to go through every view model and table class in one pass, including files beyond the ones I have open.

I am keeping behaviour identical and only changing names. The setters still mark the record on every assignment, even when the value is the same. The list save still skips only Clean rows. The Change branch still writes the struct's Status and replaces the WorkList entry by key. The single save still triggers setAll for anything not Clean. In the ScenarioManager code, the rule stays that only Clean moves to Change, so a pending Insert is not demoted. In the zones table, Insert still keeps the temporary id for primeChildRows, and a successful upsert leaves the struct Clean.

Before dropping the old members, I need to confirm whether any status integer is persisted, serialized or passed to stored procedures. If it is, collapsing members could change numeric values, and the enum's explicit values would need to be pinned. Switch statements with a default branch also need a look. A case label naming a removed member would fail to compile instead of falling into the default, so the compiler will flag each old name I miss.

Tests should pin the observable contract, not the names. Rows freshly loaded by either loader report Clean. Assigning any of the seven properties sets Dirty to Change. Saving a list with one changed row writes that row into WorkList with Status Change and leaves Clean rows untouched. A single-record save on a Clean record does not call setAll. On the ScenarioManager side, a test should show that marking an inserted model dirty keeps it Insert.